The refactoring code actions (turning an if/elseif/else chain into a switch, collapsing a simple if/else assignment, detecting alternative-syntax colon blocks) need facts the PHP syntax tree does not expose today. A branch of an if cannot tell which branch follows it. A while or do-while loop does not record where its `while` keyword is, which matters most in `do ... while` where it comes after the body. A switch does not record whether it ends with `}` or `endswitch`, or where that token sits. The tree should carry these so the refactorings can find the branches and tokens they need to rewrite.

Right now `IfStmt` stores its branches as an indexed `Conditions` list and `ConditionalStmt` has no link to the branch after it. The refactoring helpers expect to walk the chain by following each branch's next branch, stopping at null. They use that to find the last branch and to test patterns like "exactly one if and one plain else". `WhileStmt` has only its parentheses span. `SwitchStmt` has no closing-token data, yet the colon-block helper for switches checks whether the closing token is `T_ENDSWITCH`.

I'll keep the list as the main storage and have the `IfStmt` constructor set each branch's `Else` to the next entry, with null on the last. The setter stays internal, so only code in the same assembly can set it. I could replace the list with a pure linked chain, but indexed access such as `Conditions[0]` is convenient for callers, so I'll keep both views. I'll also add a flat enumeration that just returns the list. A single-branch if gets a null `Else` on its only branch. The constructor will overwrite the link if a branch object is ever shared between two ifs, which probably doesn't happen. Callers that read `Conditions[0]` still assume the list is not empty.

`WhileSpan` and the two switch properties default to `Span.Invalid` and `T_RBRACE`. The parser fills them in when the factory actually returns the concrete type. The parser also needs colon blocks to end where their closing keyword starts, because the helper derives the keyword's span from the block's end. Tests should pin down the `Else` chaining, a do-while's `WhileSpan` landing on the trailing `while`, the `endswitch` token and its span, and colon-block end offsets.